The tray's version menu item has no test, and it needs one. Clicking it should open the about box exactly once, with the item disabled while the box is open. The box should show version 1.0.0, and closing it should enable the item again. Without a test, a regression here would go unnoticed.

The tray tests already check the calendar item's window placement and toggling, but nothing exercises ctmVersion. I will follow the same pattern the file already uses. TestEnv.Get fetches the private ctmVersion menu item, and TestEnv.Call invokes ctmVersion_Click directly, so no real tray interaction is needed. Then I find the open form through Application.OpenForms["AboutBox"].

The test should pin down three things. First, the menu item is disabled while the box is open, which is what keeps a second box from opening. Second, lblVersion reads "1.0.0". That is probably the assembly version the test build carries, so it deserves a check if the version ever changes. Third, calling btnClose_Click passes null as the sender and re-enables the item. That does not confirm whether the close handler restores it or form disposal does. Other test classes in the suite are growing at the same time, but this one stays self-contained.